In the analyzer step that judges web reachability, the two groups of web results have names that do not match what they hold. The results are split by check purpose, secure HTTPS checks and plain-HTTP captive-portal checks, yet the locals call them "domestic" and "international". The flags, findings and verdict texts right next to them already speak of secure and plain HTTP, so a reader has to keep translating and could easily misread which group a branch looks at. The names should describe what each group contains. Verdicts, findings and messages must stay exactly as they are.

Right now the method returns null when there are no web results. Otherwise it filters them into two arrays: results whose Check.Purpose is HttpCheckPurpose.SecureWeb go into one called domestic, and those whose purpose is HttpCheckPurpose.CaptivePortal go into one called international. From these it derives allSecureFailed and allPlainFailed. Each flag is true only when its group is non-empty and no entry in it has System.Outcome equal to HttpOutcome.Expected. Further down, the secure group feeds the clock check, which looks for the "certificate is not yet valid" or "certificate has expired" detail text. It also feeds the TLS-failure test for interception and the web-https-failing finding and verdict. The plain group supplies the evidence ids and detail list for the web-http-failing finding and the degraded partial-connectivity verdict.

The problem is only the naming. Nothing in the code ties these groups to geography. The filter predicates, the flag names, the finding titles ("Secure web connections fail", "Plain HTTP fails while HTTPS works") and the explanations all talk about HTTPS versus plain HTTP. So a line like "allPlainFailed && domestic.Length > 0" reads like a contradiction until you go back to the filters. That is the kind of thing that leads someone to pass the wrong group into a finding later.

I'll rename domestic to secure and international to plain. That pairs each group with its existing flag, allSecureFailed and allPlainFailed, and with the wording in the messages. I did think about naming them after the enum members, which would give secureWeb and captivePortal. But the CaptivePortal purpose is used here purely as "the plain-HTTP checks", and the user-facing text calls it that. Naming the group captivePortal would suggest this branch reasons about portals, and it does not. Restructuring the split, for example into a lookup keyed by purpose, would add churn for no behavioural gain. A straight rename keeps the change reviewable.

Every use has to move together: the two declarations, the two flag expressions, the clock-detail check, the TlsFailure check, the evidence ids and detail lists in both failing branches, and the plain-HTTP branch's guard, evidence and explanation. Because these are locals, nothing outside the method depends on the names. Missing an occurrence would simply fail to compile, so the compiler catches any stragglers. Other parts of the analyzer probably carry similarly misleading local names, and those are worth a look while I'm here. The comments in this method already use secure/plain language and need no change.

On edge cases, the rename must not disturb the empty-group guard. With no SecureWeb results, allSecureFailed stays false, and the plain-HTTP branch is still skipped because it requires secure.Length > 0. With no CaptivePortal results, allPlainFailed stays false. The clock branch still accepts the existing clock-wrong finding on its own and checks the certificate strings only when the clock isn't known to be right, and the operator precedence is unchanged.

Since behaviour is meant to be identical, tests should pin the current outputs. If all SecureWeb checks fail with a TLS failure and the clock isn't blamed, the result is a SecureWebFailure verdict. If all SecureWeb checks fail without TLS failures, the web-https-failing finding appears, with exactly the secure ids as evidence. If the CaptivePortal checks all fail while a SecureWeb check succeeds, the result is a degraded PartialConnectivity verdict with web-http-failing citing only the plain ids. If a group is empty, no failure flag fires for it. Existing tests should pass unchanged.